When a Ring Year is entered for the babies logs, the printed log still scores birds of every ring year. It should score only that year's birds, so that a babies log reflects young birds. Any other log printed afterwards from the same form must still count every bird.

The print path in SchemeLog goes to BabiesLog or BabiesOverallLog when BabiesLogRadioButton is checked. Those routines read the whole DataSet1.RaceResults table. The BabyYearTextBox value never narrows what they score, so older birds are ranked alongside the babies. The simplest fix is to drop every RaceResults row whose Year differs from the text box before dispatching to the babies routines, and only when the box is non-empty. The catch is that removing rows mutates the shared dataset. A birds log printed next from the same open form would then silently lose the older birds. So I refill RaceResults through RaceResultsTableAdapter at the start of each print, before any branch runs. That way every log starts from all results. I filter in memory rather than adding a filtered query, which keeps the babies routines unchanged. It probably needs a check that nothing else relies on rows persisting between prints.

The test seeds a club and marks ring 1003 as year '23' and the rest as '24'. It sets the Ring Year to 24 and prints a club mid babies log, asserting that 1003 is absent. It then prints an overall birds log on the same form and asserts that 1003 is back, which pins down both the filter and the refill.